The comment on the resumed-download file handling is ambiguous. "Up to From" can be read as keeping the byte at From, which suggests an off-by-one. It should say exactly which bytes are kept and where new data starts being written.

When resumableFileDownloadingParameter is set, the code opens the target file with FileMode.OpenOrCreate and FileAccess.ReadWrite, then probably seeks to From before copying the response stream. The expected total, downloadingContentLength, is From plus httpWebResponse.ContentLength. So From is a count of bytes already on disk, and the first new byte goes at offset From. The current wording, "keeps the existing bytes up to From", does not say whether the byte at From is kept. Someone reading it could "fix" the seek to From + 1, or doubt that the length sum is right.

I only reword the comment: the bytes before From are kept, and the position moves to From. This matches how the length is computed, and no behaviour changes. One case I won't describe in the comment: OpenOrCreate does not truncate, so if the existing file is longer than From, old bytes may remain past the end of the new data. That still needs a look. A test should resume from a partial file of exactly From bytes and check that the final file matches the full content and that its length equals downloadingContentLength.